The test helper that runs the host on a command script can only pass the saves directory and the installed mods. Tests for the contracts add-on need to point the host at extra GameData folders of test data, so the helper must accept further host arguments without breaking existing callers.

Today Run builds the process start info itself. It writes the script to commands.txt in a temp dir with $TMP replaced, then adds "--saves" and that dir. It adds a "--mod" pair for each mod and puts the script file last. Nothing lets a caller slip in other arguments such as --gamedata DIR. Because mods is a params array, I can't add another optional parameter after it. So I'll add a sibling, RunWith(script, args, params mods), that holds the body. Run becomes a one-line forward with an empty array, and every existing caller stays the same.

The extra arguments go after the mod pairs and before the script file, so the file stays the last argument. They are passed through as they are, in order, so repeated flags like two --gamedata folders are kept. Relative paths in them are probably resolved against the host's working directory. The new contract tests should check that packs from both folders load, and that errors from the second folder get reported.